The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model, and the models they derive from, refer to framework types through a bare `System.` prefix. That only compiles while nothing named System can be found first inside the project's own namespaces. If a model, enum or sub-namespace called System shows up in the model namespace or one of its enclosing namespaces, these files stop building. They should refer to framework types in a way that no project-side name can capture. Behaviour must stay as it is: wrapper properties still throw NotSupportedException, and equality still compares the wrapped JSON text ignoring case.

Each wrapper hides the model's properties (CommonName, Country, Id, Locality, Organization, OrganizationUnit, ServerUrl, State, TemplateName, Username in this file) with `new` members. Their getters and setters throw `System.NotSupportedException` with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". Equality calls `string.Compare` on `_jsonString` against `input.ToJson()` with `System.StringComparison.OrdinalIgnoreCase`. The models they derive from, such as VsanEsaConfig and VsanRemoteDatastoreSpec, also write `System.IEquatable<...>` and `System.Collections.Generic.IEnumerable<IValidationResult>` in the same way.

The problem is how C# looks up the first segment of `System.X`. It searches the enclosing namespaces from the inside out, LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, and so on, before the global namespace. Any type or namespace called System along that chain wins, and the lookup of NotSupportedException, StringComparison or IEquatable then fails. An API schema that defines an object named System is plausible for a product like this, so the generated model set can easily contain one. Whether such a type exists today still needs a look. Either way, these references are fragile.

I'll prefix every one of these framework references with `global::`. That makes the lookup start at the root namespace, so no project-side name can shadow it. One alternative is to drop the prefix and rely on `using System;` with bare names like `NotSupportedException`. That still breaks if a model of the same name is ever generated, and it doesn't fix the `System.Collections.Generic` references in the base models. A using alias would need adding to every file and is easy to forget. `global::` is local to each reference, needs no new directives, and is what generators conventionally emit. The `string` keyword needs nothing, because it is an alias that name lookup cannot shadow.

Nothing observable should change. The exception type and message stay the same, the hidden properties stay `new`, and Equals still does an ordinal, case-insensitive text comparison. So, as the comments note, differently formatted or reordered JSON still compares unequal, and a null `ToJson()` result against non-null stored text is still unequal. I'm not touching those semantics. This is purely a name-resolution change, and I want to keep the message text byte-for-byte identical.

The same pattern repeats across many files: the certificate-style wrapper here, DomainsJsonWrapper, the wrapper with DataMetric properties Total and Used, and the base model classes with their IEquatable declarations and Validate signatures. I need to sweep the whole model namespace for every remaining `System.`-qualified reference, including in files I'm not editing by hand. If these files are generated, the template probably has to change too, or the next regeneration will bring the bare prefix back.

For testing, the key check is a build of the model project with a deliberately added type named System in LorvaRio.Vcf.CloudBuilder.Model, which should now compile. Alongside that, small tests should check that reading or writing any wrapper property throws NotSupportedException with the unchanged message. Equals tests should show two wrappers whose JSON differs only in letter case compare equal, and whitespace differences still compare unequal.